The pension-splitting optimizer's public members have short, meaningless names, like two-letter fields and methods. The screen that drives it reads as a puzzle. You cannot tell the principal's T1032 row from the spouse's, which tax result belongs to whom, what the clawback flag means, or which call loads, optimizes, applies, restores or commits. Maintainers must keep cross-checking the class's doc comments. The optimizer's surface should say what each member is, and the screen should use it. This matters because misreading principal versus spouse here puts the wrong figures on the panels. Behaviour must not change.

Right now the controller creates the optimizer as `A.RN` and calls `GA()` to load it. It hides the OAS clawback box, its ignore checkbox and its help button when `QA` is false. It takes the T1032 rows from `K` and `A` and reads lines 484 and 485 from `N` and `R`. It adds `WA` and `TA` to get the combined OAS change and the after-optimization totals. It runs the search through `VA(...)` and then uses `EA()`, `PA()` and `ZA()` for apply, reset and accept. None of these names tells the reader anything. The only key is the doc comments in `RN`, such as "principal (K) and spouse (A)" and "principal (N) and spouse (R)". Those comments are easy to get backwards, because `A` is also the namespace.

The fix is to give each member a name that states its meaning:
- `Initialize` for the loader.
- `HasOASClawback` for the flag. It is true when either return's clawback exceeds 0.001.
- `PrincipalT1032` and `SpouseT1032` for the rows.
- `PrincipalTaxResult` and `SpouseTaxResult` for the tax results.
- `PrincipalResult` and `SpouseResult` for the net figures. Each is the balance owing as a positive number or the refund as a negative one.
- `Optimize`, `ApplyOptimized`, `RestoreOriginal` and `CommitOptimized` for the four operations.

The class summary in `RN` should then name the operations by their new names.

I considered two other options. One is to keep the short names and add more comments. The other is to add descriptive properties that forward to the old fields. Either keeps two vocabularies alive, and the principal/spouse mix-up stays possible wherever the old names are used. A straight rename lets the compiler find every use. `RN` is internal, so its callers are inside this assembly. I still need to search the rest of the project for other screens or platforms that use `RN`, because each of them has to move too. I also need to check for any string-based binding to these members, since the compiler would not catch it. That seems unlikely.

The changes in this controller are mechanical but numerous:
- the constructor sequence;
- the before panel, including `diffPrimary` and `diffSpouse`, the 484/485 text fields, and `taxPri`/`avlPri` and `taxSpo`/`avlSpo`;
- `UpdateAll`;
- the after-panel refresh, including `primaryDiff` and `spouseDiff`;
- the two properties that choose between the balance owing on line 484 and the negated refund on line 485;
- the optimize call that passes the ignore-OAS checkbox state;
- `ApplyResult`, `Reset` and `Accept`.

I must map each old name carefully. `K` and `N` become the principal's members, and `A` and `R` become the spouse's. Swapping them would still compile but would show the spouse's numbers in the principal's panel. Some nearby comments still say "Must follow GA" and "reports QA". I should look at those so they don't point at names that no longer exist.

Ordering is an edge case worth keeping in mind. The T1032 rows and tax results are only set inside `Initialize`, so the reads after it must stay after it, exactly as they do now. The visibility rule must also stay the same: the box, checkbox and help button are hidden exactly when the clawback flag is false.

A test should pin down that behaviour is unchanged:
- After initialization, the principal and spouse rows come from the principal and spouse engines respectively.
- The clawback flag turns on when either side's clawback exceeds 0.001.
- The net results follow the 484-versus-485 rule.
- Apply, restore and commit leave the split in the same state they did before the rename.